In the listeners routing matrix, the click handler for an existing mapping is described in terms of "redundancy", which misleads readers about the toggle. The wording should say what actually happens across the selected devices: remove when all hold the mapping, otherwise add it everywhere.

When a cell is clicked, the handler asks InputChannelMappings.HasMapping for the clicked stream, stream channel and group channel. It takes an out flag named hasRedundancy. If that flag is set, it calls RemoveDynamicInputMapping for every SelectedDevices entry; otherwise it goes through the Add path. The comment claims a non-redundant existing mapping is never removed by a click. As I understand it, the flag actually reports whether the mapping is shared by the whole selection, so the click behaves as a multi-device toggle. "Redundancy" suggests something else entirely. I still need to confirm this against HasMapping itself.

I'll rename the out variable to isShared and rewrite the comment: when every selected device holds the mapping it is removed, and when only some do it is added to all of them. I'm leaving the control flow and the service calls as they are, so this is purely about readability. Nothing else needs to change. Any test should pin down both cases with several devices selected: a mapping held by all of them is removed, and a mapping held by only some ends up on all.